After an air calibration, the test waits for the parameter send and verify requests to clear before checking the holder's state. They can clear before the probe write that follows the file save actually completes. The test should wait until verification succeeds, so its later assertions are not racy.

Right now the air-calibration test starts calibration, pumps until the holder leaves Calibrating, and then pumps up to 10 until both ble.sendParamReq and ble.verifyParamReq are false. Then it asserts the status is Ready and Form1.calibMode is Normal. The trouble is that "no request pending" is also true in the gap before the post-save probe write is queued. So the wait can end early, and the assertions may run before the parameters have reached the probe and been confirmed. I probably want to check how those flags are set after the save to be sure of this ordering.

I'll change the wait condition to ble.verifyParamOK. That is a positive signal that the write round-trip finished, which the absence of pending flags is not. I'll keep the 10 timeout. If verification never succeeds, Pump just times out and the assertions that follow still catch the failure. I'll add a short comment saying the probe write follows the file save. I also want to check that verifyParamOK is reset before calibration starts. If it stays true from an earlier run, the wait would pass at once.